The scene tests in this fixture carry two checks that no longer fit the scope of the suite. One loads the main menu scene and asserts which menu pages are active. The other asserts that every mission in the mission table has a loadable scene and that build index 1 is the main menu. The fixture should go back to covering boot and the flows after it, without these two checks.

Today TheMainMenuSceneShowsTheMainMenuPage calls SeeTodaysReward, loads the main menu by name and runs three engine frames. It then asserts on GuiMainMenu, the active page type, the visibility of the arcade map and level-locked pages, and the presence of GuiMessagePage and GuiEvents. EveryMissionOfTheTableHasItsScene walks Missions.s_mission_info_list through Application.CanStreamedLevelBeLoaded. It also uses a private SceneName helper that loads a level by index and steps the engine, which means it switches scenes as a side effect just to read a name.

The surrounding work is rolling back the defensive handling for missing mission scenes and missing globals, so these two tests go with it rather than being rewritten. I am removing the SceneName helper as well, because nothing else should need it; I still need to check that no other test in the fixture calls it. I am not trading these for a weaker assertion on the scene list. BootLoadsTheMenuThenThePlayerData stays, and it probably still exercises the path from boot into the menu. After the removal, the remaining tests must still build and must not rely on any level that SceneName or the main-menu test used to leave loaded. I should also confirm that no other file refers to these tests by name.